MainPage tests all need a left/right pair made first, through the album page and its two picture pickers. Today input can only be queued when the phone starts, so tests cannot supply answers later or make pairs compactly. Pair-making should be a one-line step.

Right now the helper that starts the phone swaps Console.Out for a StringWriter and sets Console.In from the given answers joined by newlines. That is the only place answers are queued. The phone's dialogs, including the picture choosers on the album page, read their next line from Console.In, so once the host is running a test has no way to feed new answers. That matters because the MainPage tests restart the phone and make a pair more than once in the same test.

I will pull the Console.SetIn line into its own public Answer method and have the start helper call it, so its behaviour stays the same. Then I will add MakePair as an extension on Host. It queues the left and right picture paths, then runs the taps through album, the two image slots and Make3DPhoto, leaving MainPage showing the pair. An extension method needs the enclosing class to be static, which I should confirm. The new MainPageTests should pin that after MakePair the Photo element shows a picture, and that a second start and MakePair in the same test still work.